The console driver that plays the menu and game scenes does not always act like a finger. "island N" calls the menu's selection code directly, so it skips the press that a real player gives, and locked islands behave differently from the real path. There is no way to drag on the ground. "tap NAME" and "shot" can pick an enemy or object that can no longer be touched, such as a dead one, and "shot" fails outright when no enemy is left. "island N" should go through the same press a player makes. "drag X Z" should drag on the ground. Taps and shots should only reach things a finger could actually hit, and "shot" should say plainly when there is nothing to aim at.

Today the menu's "island" command calls menu.menu.SelectIsland(int.Parse(w[1]) - 1). That reaches the same logic, but it skips the input layer completely. The menu scene is gaining an EventTrigger on every island, with a PointerDown entry that calls SelectIsland even while the island's Button is locked. Once that exists, the honest way to press an island is to fire OnPointerDown on that trigger. I'll put this in a public static Island(int number) that takes the 1-based number the user types. It fetches islands[number - 1], gets its EventTrigger and passes a PointerEventData built with a null event system. The trigger only forwards the call to its listener, so I don't expect it to need a real event system, but I'll confirm that once the trigger exists. It is public so that MenuTests can call Program.Island(3) and Program.Island(2) and no longer reach into SelectIsland. That way the tests also check that the trigger is wired to the right index.

Ground input can only press. GroundTap moves Input.mousePosition to the screen point of (x, 0, z) and calls game.ground.OnPointerDown. Dragging a finger across the ground is a separate handler on the same trigger, and nothing in the driver reaches it. I'd rather not copy the screen-point setup into a second method. Instead I'll give GroundTap an optional drag flag that picks OnDrag or OnPointerDown, and add a "drag X Z" case that passes true. The help text that lists the commands needs "drag X Z" added, or users won't find it.

"map" currently finds its button by name through Ui("MapButton"). The game scene is changing to keep the button as s.map_button, because MapScript's hide/show animation is attached to that same object. So pressing g.map_button.transform points at exactly the object the scene built. It doesn't depend on a name lookup and can't silently hit a different object that happens to share the name.

Find picks the selectable InteractableObject or Enemy of that name nearest the player. It ignores whether anything there can still be touched. A killed enemy, or an object that has switched its collider off, is probably still in the scene for a while. So "tap wolf" can land on a body that a real ray would pass through. I'll only accept candidates that have at least one enabled Collider on themselves or their children. I'm checking children as well as the root because interactables may keep their colliders on child objects.

Shot has two problems. It orders every Enemy by distance and calls First(), which throws when the sequence is empty. It can also aim at a dead enemy. I'll keep only enemies whose own Collider is enabled and switch to FirstOrDefault. If nothing is left, I'll print "shot: nothing to shoot at" and return before any bullet or Aim object is made. This filter checks the root collider only, which assumes each enemy carries a Collider on its root. I still need to confirm that for every enemy prefab, because GetComponent would return null on one that doesn't.

For tests, the menu test should reach the blocker and the loading screen through Program.Island instead of SelectIsland. A drag test could move the player or the brush along the ground. The shot test should cover the case where every enemy is dead, and check that it prints the message and does not throw. The tap test should show that a dead enemy with the same name as a live one is skipped in favour of the live one.